The platform library these managers depend on now ships under the Unibase namespaces, not Ellano. The inventory manager still imports the Ellano namespaces, so it no longer builds against the current library. Its imports need to point at the Unibase namespaces so the module compiles again.

This inventory manager file imports seven Ellano namespaces: Data.Expressions, Dependency, Platform.Data, Platform.DataSources.Attributes, Platform.Managers, Platform.Objects and Platform.Utilities. The rename is a namespace change across the dependency, and the sub-namespace paths appear to stay the same. So the fix here is to swap each Ellano prefix for Unibase and leave the rest of each path alone. I prefer that to adding aliases or a compatibility shim, because the other managers are moving to the same plain renamed imports, and the sweep stays consistent. Nothing in this file's code should need to change if the types keep their names under the new roots.

I still need to check whether this file uses any fully qualified Ellano names in its body. Other managers do, for example Ellano.Data.Sql.Update, Ellano.Data.Enums.InstructionType and a Task alias, and each of those needs the same rename. A build of the whole solution is the real test. After that I should search for any leftover "Ellano." text to confirm the rename is complete.